The SQL Server Compact sync provider code is cluttered with conversions that add nothing. Key column names taken from the row-key cache are repeatedly passed through ToString() or an `as String` cast, and decimal precision and scale are cast to byte before being assigned to command parameters. These conversions make the code look as if it handles loosely typed data it never gets. They hide the real types and draw compiler and analyzer noise. I want them gone, so the command-building, delete, and key-packing paths read plainly, with no change to sync behaviour.

The provider builds select, insert, update and delete commands by walking `_rowKeyColumnsCache` and looking up each key column in `_tableColumnsCache`. At most places where a key column name is read, the code calls `ToString()` on the element. It does this before passing the name to `ParameterNameOf`, before indexing `dataRow.Table.Columns`, and before handing the name to `SyncExpt.MissingPrimaryKeyValue`. One spot uses `_rowKeyColumnsCache[i] as String` instead. Wherever a column is decimal, `param.Precision` and `param.Scale` are set from `infoSchemaColumn.Precision` and `infoSchemaColumn.Scale` through an explicit `(byte)` cast.

The code already suggests what the element type is. In the key-packing routine, `dr[_rowKeyColumnsCache[i]]` indexes the data row with the raw element and no conversion, right next to a line that calls `ToString()` on the same element. That strongly points to the cache already being typed as strings. If so, every `ToString()` and the `as String` are no-ops carried over from an untyped collection. The same likely holds for the byte casts: `SqlCeParameter.Precision` and `Scale` are byte properties. If `SqlCeInfoSchemaColumn` exposes them as byte, the cast does nothing. I still need to confirm both declarations before I rely on this.

I'd rather delete the conversions outright than keep them "just in case" or swap them for helpers. Removing them lets the compiler check the types. If `Precision` or `Scale` turns out to be wider than byte, the assignment stops compiling, and I'd rather learn that than keep a cast that silently truncates. Likewise, if the cache's element type is not string, passing it to `ParameterNameOf` or to the `Columns` string indexer fails at build time rather than going through an implicit `ToString()`. So the build itself becomes the proof that the cleanup is behaviour-neutral for well-typed data.

The one edge where behaviour can actually differ is a null entry in the key cache. Today `ToString()` on a null element throws `NullReferenceException` right there. Once the call is gone, null flows into `ParameterNameOf`, into the `Columns` indexer, or into the exception factory, and fails later or differently. The `as String` site already passes null through today, so it is unaffected. I expect the cache to be filled only from real primary-key column names, but I want to check where it is populated. The `Columns[...]` lookup is already followed by a null check on the result, so a missing column still reaches the `MissingPrimaryKeyValue` path as before.

Nothing outside these sites needs to move, provided the declarations match what the code implies. The sites are the parameter setup in the command builders, the delete path's key-column lookup and its exception message, the two key byte-packing loops, and the select command's parameter reset. If `_rowKeyColumnsCache` is still an `ArrayList` or similar, this cleanup would have to come with retyping it. That means checking every place that adds to it, which would be a larger change than intended here.

For tests, I want existing sync scenarios to keep passing unchanged. The key cases are a table with a decimal primary key, so precision and scale reach the parameter intact, and a composite primary key, so every key column resolves to the right parameter in insert, update, delete and select. I'd add one delete where the incoming `DataRow` lacks a key column. That pins down that `MissingPrimaryKeyValue` is still raised and still names the missing column.